An operand that refers to another KPI carries only an Id. It does not say which metric supplies its value or what type that value has. Code that writes statements, for example as SQL for external data, cannot resolve or type such an operand. The operand should identify its metric and that metric's value type, both serialized with it, and copying it should give an independent copy.

Today AnotherKPIOperand holds just a Guid Id, serialized as an XML attribute and a data member, and its Clone is a plain MemberwiseClone. That is enough while the only state is value types. But a consumer such as the statement-to-SQL builder probably needs to know which metric the operand stands for and what kind of value it yields. It needs that to emit a correctly typed expression without loading the metric. So I give the operand a Metric property as a DocumentReference<Metric> and a KPIResultType of ETypeKind. Storing the type on the operand avoids a repository lookup each time the type is needed. The type is an enum, so it can go in an XML attribute like Id. The reference is an object, so it is a data member only.

Once a reference type is a field, MemberwiseClone would leave clones sharing one DocumentReference. Editing one statement tree could then change another. So Clone copies the reference through its own Clone and leaves null as null. Tests should pin down that a clone's Metric is a distinct but equal reference, and that a null Metric clones without error. They should also check that Metric and KPIResultType survive XML and data-contract round trips.